When notes are scanned for known templates, a template that ends in a free-text slot (the gameText or opaque kinds) captures only the first character of the word there instead of the whole word. The substituted text then comes out wrong. Matches should take complete words, so that notes are translated correctly.

Right now `matcher` is `\G(?:pattern)` with the 30 ms timeout. The gameText and opaque slots use lazy quantifiers, `{1,512}?` and `{1,8192}?`. When such a slot is the last thing in the template, nothing forces it past its first character. The regex engine stops at the shortest success, so the capture is a single character and the scan resumes mid-word. `wholeMatcher` does not have this problem because its `\z` already makes the lazy slot expand to the end.

I'll add a lookahead for whitespace or end of text after the pattern. Backtracking then grows the lazy slot until the match ends at whitespace or the end of the text. I'm not making the slots greedy, because their character class includes spaces: a greedy slot would run to the end of the line and swallow text after the template. A lookahead also keeps the slot's own bounds and the 30 ms timeout exactly as they are.

There is a side effect to check. A match followed directly by punctuation, or a number immediately followed by a letter, no longer matches at that position. That is probably right for numbers, but notes with trailing punctuation need a look.

The comment above `matcher` should say why the match must end at whitespace or the text end. Tests should pin down three cases:
- a trailing gameText slot captures the whole word when more text follows a space;
- a match at the very end of the string still succeeds;
- a position followed by a non-space character yields no match.